The column layout routine in the mgsView control is hard to follow. It walks across the columns and adds text and image blocks to a collection. The loop counter over columns is called `i2`, and the index returned when a block is added is called `num`. Neither name says what it holds, and `num` is declared again in several nested scopes. Anyone reading or fixing the wrapping logic has to work out the meaning of each. I'd like these variables renamed so the code says what they are. Layout behavior, output and the public surface must not change.

The routine gets an array `values`, where each entry is a plain string or an `mgsViewTreeNode`. It loops from `start_from` up to `count_to`, which is `values.Length`. For each column it works out `start_offset` and `col_width`. The last column gets the rest of `this._width`, and the first column is shifted by `first_col_limit`. It then splits the text on spaces and calls `AddBlock` for text runs, for images detected by `CheckImage`, and for a trailing empty filler block. After each `AddBlock` it sets `HOffset`, `owner`, and for images also `ImageRectangle` and `Type` on `coll[...]`.

The trouble is names, not behavior. The column counter is `i2`, which reads like an accident next to `i` and `j`, and says nothing about columns. The block index is `num`. It is declared with `int num` in one inner branch, in the image branch where it starts at 0 and is reassigned, and at the end of the column body where it is reused for the filler block. A reader keeps checking whether these are the same variable and whether some value carries over. They are separate locals in sibling or nested scopes. Nothing leaks between them, but the name hides that they all hold "the index of the block just added".

I'll rename `i2` to `col_index` and every `num` to `block_index`. I'm keeping the shape as it is on purpose. I could hoist a single block index to the top of the loop, or pull the repeated `AddBlock` plus `HOffset`/`owner` setup into a helper, since the same three lines appear again and again. That would change control flow and scoping, and that should be a separate, reviewed change. A pure rename keeps the diff trivially checkable.

The edge cases are about scoping, not logic. C# forbids a nested local from shadowing an outer one of the same name. Today that means no `num` is declared in an enclosing scope of another `num`, and the same rule then holds for `block_index`, so the rename is as legal as the original. I need to make sure `block_index` and `col_index` don't clash with any other local or field in the method or class. I should also catch every use of `i2`: the loop header, both `GetType()` checks and casts on `values`, the `start_offset` arithmetic `(col_index - start_from) * (avail_width + column_space)`, and the comparisons with `start_from` and `count_to - 1`. A missed one would either fail to compile or, worse, hit another variable. There is none named `i2`, so the compiler would catch it.

Nothing outside this method references these locals, so no other files need touching. The declaration `int col_index = 0;` near the top stays initialized the same way as `i2` was. The early return when `count_to == 0` is unaffected.

For testing, behavior should be identical. A useful check lays out a few value arrays before and after: a single string column, several columns mixing strings and tree nodes, text long enough to wrap, and text with image tokens. It then compares the resulting block collections, checking the block count, each `ClientRectangle`, `Type`, `ImageRectangle`, `HOffset` and `owner`. Any difference would mean the rename touched the wrong variable.